With Enum Extender installed, the new lizard breeds never get their hooks. The flag that reports whether Enum Extender is present is only set once the game starts, which is after the mod has already decided whether to hook them. A second problem affects players who save lizard relationships: those edits don't reach the game. Neither the lizard's attitude toward another creature nor that creature's attitude toward the lizard changes. Both should work, so that custom breeds load and saved relationships take effect in play.

In the enable path, `if (hasEnumExtender) { NewLizards.ApplyHooks(); }` runs right after the other `On.` hooks are registered. A comment there says the flag is set only by `TestForOtherMods`, and that is called from the Start hook. So on a fresh load the flag is still false at this check, and `NewLizards` is never hooked. I could defer `NewLizards.ApplyHooks` into the Start hook. Calling `TestForOtherMods()` just before the check is simpler. The Start hook can keep detecting again at game start. I should still look at whether `TestForOtherMods` has side effects that must not run twice.

In the config-loading loop, each `DataManager.configged[j]` gets its relationship arrays filled in from the `holder…` values. Nothing then pushes those arrays into `StaticWorld.creatureTemplates[i].relationships`. I'll add a pass over `relationshipWithType`. For each row it finds the template whose `type.ToString()` matches the row's name. It sets `relationships[nx]` on the lizard from MeToIt, and `relationships[i]` on the other creature from ItToMe. Rows whose name matches no template are skipped silently. Matching by name rather than by index is more robust: the saved arrays may not line up with the current template order, especially when extra types come from Enum Extender. The lookup is a nested linear scan, which is acceptable at load time.

A test should save a red lizard config that makes it Afraid of Slugcat at 0.9 and makes Slugcat PlaysWith toward it. After boot, it should check both sides on the templates. It should also check that an untouched breed, such as PinkLizard, still Eats Slugcat. It should further confirm that the Enum Extender path runs when that mod is loaded.